Renaming a resource in the document's task settings popup has two problems. The resource list beside the name box keeps showing the old name until the list is rebuilt. Worse, branches that had the resource assigned lose the assignment, because the assignments are stored by name and still point at the old one. Renaming a resource should update the list at once and should carry every existing branch assignment over to the new name, so that renaming never silently drops work already done.

Right now the name TextBox in ResourceEditControl writes its text straight into resource.Resource.name on every TextChanged, skipping empty text. Nothing else happens. The ListBox in ResourcesListControl holds NMResourceWrapper items and draws them from their string form. Changing the underlying name does not make the ListBox redraw the entry, so it keeps the stale text. Assignments live on each branch as an NSArray of NSStrings under Key, and Assigned reads them back as plain names. So the old name stays stored on the branches and no longer matches any resource.

For the list, I'll raise a NameChanged event from the edit control. ResourcesListControl gets RefreshSelectedItem, which puts the selected item back into its own slot, list.Items[list.SelectedIndex] = list.SelectedItem, and that makes the ListBox fetch the text again. It does nothing when nothing is selected. Whatever hosts both controls, probably the task settings panel, needs to connect the event to that method; I still need to check where that wiring belongs. For the assignments, I'll add a static Rename on ResourceAssignListControl, next to Key and Assigned. It walks every map's root Subtree, replaces the old name with the new one and writes the array back with "GraphicNeedsRedraw". It must run before the name field is overwritten, while the old name is still known. A null doc is skipped.

Two edge cases. Because TextChanged fires on every keystroke, intermediate names chain through the branches, which works as long as no other resource has one of those prefixes; that collision is worth looking at. Only the first occurrence on each branch is replaced. The test should rename an assigned resource and check both that the list invalidates and that the branch's assignment follows the new name.